The leftover-directory cleanup in BrainFixed spells out the full System.Text.RegularExpressions namespace on every Regex, RegexOptions and Match it uses. That makes a short matching block hard to read. It should read like ordinary C# while matching exactly the same names.

The cleanup builds a case-insensitive pattern from the escaped directory name followed by ".new-" or ".old-" and a run of digits. It then lists the parent directory's subdirectories and extracts the pid from the second capture group. Every type in that block is written with its full System.Text.RegularExpressions prefix, so the regex construction spans three lines and the intent gets buried. The file already imports System, Collections.Generic, Diagnostics, Globalization and Threading. Adding a using for the regex namespace is the natural fix, rather than a local alias or a helper method. This fits alongside related tidying elsewhere, such as dropping a System.IO prefix in RunPlan and a redundant cast.

Behaviour must not move. The pattern text, Regex.Escape on name, IgnoreCase, and the group indices stay identical. I still need to check that the new using doesn't bring in a type that clashes with one in this file, since Match and Group are common names. The file must compile cleanly. Existing tests that cover cleanup of ".new-<pid>" and ".old-<pid>" directories, with mixed case and non-matching names, should pass unchanged.